When no new packet arrives, the admin page blanks its temperature and distance labels instead of keeping what it showed. The same gap hits the graph: each row records an empty sample with temperature zero in its history. That looks like a real reading of zero. Both views should keep the last known values until a fresh target comes in, so short pauses do not corrupt the display or the recorded history.

The admin page's update_Controls peeks at dms.qTlast with X_TryPeek(500) and takes Item2 without checking Item1. When the wait runs out, Item2 is probably a default target, and the labels get formatted from it. The graph loop has the same flaw: for each non-null device it assigns lastTA[i] from the peek's Item2 whether or not the peek succeeded. The default sample then goes into the history with temp 0. In both places the fix is to look at Item1 first. On the admin page, a failed peek returns false before touching the labels, which leaves them as they were. In the graph, lastTA[i] is reassigned only on success, so the row repeats its last real target. I'm not clearing or skipping the row, because the graph still needs a value each tick. A null device still clears its row as before.

The tests need to pin down both behaviours. On the admin page, with a fresh clsDMS that never sends, calling update_Controls should leave lblAdmin_temp and lblAdmin_distn unchanged. In the graph test, I set dms.Offline, wait for lstThistory to grow by more than two, and then assert that no entry has temp == 0.